Report 008, run for a period with the salesperson summary ticked, gets the discount wrong when one order is paid with more than one payment form. The discount belongs to the order, but the salesperson's totals seem to count it once per payment, so the discount grows and the net total drops. An order of 30 with a discount of 6, paid 20 by card and 10 in cash, should show gross 36,00, discount 6,00 and net 30,00 in its salesperson's line. Split payments are common at the counter, so these totals need to match the orders.

The test for report 008 fills the June 2024 period, ticks chkVendedor and clicks ButtonControl1 inside a lambda passed to Exibir. Its fixture has order 11 for MARIA, paid by card in a single PEDIDOFORMAPGTO row. It has no discount and no second payment, so nothing checks how the report treats an order discount when the payment side has several rows per order. My guess is that the report reads the discount from PEDIDO once for each payment row it joins. That repeats VLRDESC for every payment form, and the salesperson totals sum the repeats.

I do not want a second seed. Changing Pedidos() would shift the figures other tests depend on, such as the 55,50 period total and "Nr. de Registros: 2". The new test calls Pedidos() and then changes order 11 directly through Banco.Conectar(). It sets VLRDESC to 6, lowers the card payment (IDPEDIDOFORMAPGTO 2) to 20, and inserts payment 4 for 10 in cash. The two payments still add up to the order's 30, so the only new condition is the split itself. The test also needs the same form input as the existing one. I will move that lambda into a static helper, JunhoPorVendedor, so both tests pass it to Exibir and cannot drift apart.

The report's fix should give each payment row its share of the order's discount, in proportion to what that row paid, so the shares add back to the discount. The other option is to count the discount only on an order's first payment row. That would keep the sum right, but the amounts per payment form would be skewed. Share by payment fits the way the report already gives each payment form a share of its salesperson's totals. An order with one payment row must come out exactly as before, and the cancelled order 12 must still be left out. The existing test covers both, and it has to keep passing unchanged.

The assertion should fix the whole MARIA salesperson total line, not just look for "6,00" somewhere in the output. I will take the second "Totalizador Vendedor" line and split it on spaces. Then I expect exactly Totalizador, Vendedor, 36,00, 0,00, 6,00, 30,00 in that order. A discount counted twice, or a wrong gross or net, would then fail the test with a clear column-by-column difference.